The jelly (Medusa) boss fight has no end-to-end test showing it can actually be won: charge the nodes, stab each one in turn, then finish off the body. The tuning also feels too punishing, since the boss spins fast and the nodes recharge quickly. The fight should be winnable this way, and a test should catch regressions.

In JellyPrefabs the boss uses spinSpeed 1.5 and each JellyNode has a chargeTime of 3 seconds. Other boss tests in this class already play a fight through TestGame.Run and check that the boss is gone and the Boss switch is set. I want the same kind of test for MedusaBoss. With the current values, the nodes probably recharge or rotate away before a player can line up successive stabs. So I'll slow the spin to 1 and raise chargeTime to 10. That gives a scripted sequence, and a real player, time to work around the ring.

The test boots into the boss room, walks in, and triggers the fight with an attack. It then moves into position and stabs every 20 frames while any node is still charged, with a cap so it can't loop forever. Next it closes on the body and stabs every 30 frames until the boss is destroyed. It asserts that the boss is null and that SwitchType.Boss 3 is set. The frame counts depend on the new tuning, so changing those values again will probably break the test. That is intended.